Several restore tests in the backup suite pass as long as the restore throws some ArgumentException. On SQLite the restore is expected to get through all its checks and repairs and only then fail when SqlBulkCopy is handed the SQLite connection string. But an ArgumentException from a check or repair, such as a bad column name, would pass these tests just as well, so a broken repair step could go unnoticed. The tests should confirm that the failure really is the bulk copy refusing the connection string. A separate test that only repeats this scenario should also be dropped.

Today the restore tests call RestoreBackup through reflection and only check that it throws something assignable to ArgumentException. The one that breaks a piece of the backup also checks that pgs.Maximum equals the number of tables, which shows the progress bar was set up for the load. Restore_repairs_an_older_backup_before_it_loads renames EduYearId to FiscalYearId in the stored StudentFiscalYears data and expects the same kind of throw before it inspects the repaired pieces. The weak spot is that ArgumentException is very general. Renaming, re-typing or looking up columns in a DataTable can throw it or a subclass, and so can connection-string parsing. A regression inside a repair would satisfy ThrowsAny<ArgumentException> just as well as reaching SqlBulkCopy does.

The cheapest way to tell these apart is the message. When SqlBulkCopy parses the SQLite connection string it says "Keyword not supported: 'version'.", and that text names the one keyword only SQLite's string carries. I'll keep the ThrowsAny<ArgumentException> call and compare its Message to that text, held in one private const in the test class so every restore test expects the same refusal. Narrowing to an exact exception type would still not show where the exception came from, and walking the stack trace would be fragile. Changing the restore so the bulk copy can be swapped out would be a much larger change to production code for a test concern. One risk is that the message is framework text and could change with a runtime upgrade or a different culture. If that happens the tests fail loudly rather than passing silently, which is the right direction.

Restore_on_SQLite_checks_and_repairs_the_backup_then_stops_before_it_deletes_anything goes over the same path as the longer restore test: it creates a backup, expects the ArgumentException and compares pgs.Maximum to the table count. With the message pinned in the longer test, it adds little, so I'll remove it. It also called AssertSchoolUntouched and compared each table's row count with its unpacked backup. Before I delete it I still need to check whether those "nothing deleted" checks are covered elsewhere, and if they are not, move them into the remaining test instead of losing them.

The tests should pin down three things. A restore on SQLite must fail with exactly the bulk-copy refusal, both for an intact backup and for an older one that needs repair. The progress bar maximum must still match the table list. After the older backup is restored, the repaired Account pieces must keep their row counts.